Saving an existing availability schedule entry stamps DateCreated with the current time again, so every edit wipes out when the record was originally created. DateCreated should be set once, when the record is first saved, and LastUpdated should still change on every save.

The resultset writer for AvailabilitySchedule writes DayValue, StartTime and EndTime. It then writes DateTime.Now into both DateCreated and LastUpdated. The same writer probably serves both create and update, so an update overwrites the original creation time. The entity's ID tells the two cases apart: a new record has ID 0 and gets its real ID when it is saved. So I will write DateCreated only when entity.ID == 0, and leave LastUpdated unconditional. This is the same guard the ShiftPremiumPolicy, ShiftPremiumPolicyShift, ShiftPremiumPolicyDate and AppUserRole writers are getting, which keeps the entities consistent.

An alternative is to write entity.DateCreated back on update. I'm not doing that because I'd need to be sure the entity always carries the loaded value. Leaving the column untouched keeps whatever the row already holds. Edge cases: I still need to check that an existing row never reaches this writer with ID 0, and that a new row's DateCreated column doesn't need a value before the ID is assigned. A test should create a record, update it, and assert DateCreated is unchanged while LastUpdated has advanced.